Tests that wait on asynchronous results each write their own loop that runs frames until something appears, capped at 100. Only waiting for a text value has a shared helper. Tests should be able to wait on any condition the same bounded way, without copying the loop.

Today the base class `Session` has `Expect`, which runs `Player.Run (0)` until the named `Text` shows the expected string, at most 100 times, and then asserts. Its doc comment says this bounded wait exists because results come from threads. Only a text comparison is supported, so `JobsTests` keeps its own copy of the loop to wait until `Shown ("TabResult")` is true. That copy has the same 100-frame bound, and other tests probably do the same.

I will pull the loop into a protected static `Until (Func<bool>)` and have `Expect` call it with a text-equality lambda. The doc comment will then describe the general condition. `Expect` must keep its final `Assert.Equal` so that a timeout still fails with a clear message. `Until` itself stops when the condition holds or after 100 frames and does not assert, so callers such as `JobsTests` keep their own `Assert.True` afterwards. The condition is checked before each frame, so a condition that is already true runs no frames, just as before. Other duplicated loops in the project still need a look and should be converted as well. The existing tests already cover the behaviour.